The track-line parser reads the time, state, tracker name and relation id of each `|`-separated line through its own private list of field positions. The code that writes those lines describes the same layout separately. Nothing keeps the two in step, so a change to the written format can quietly make the parser read the wrong columns. That risk grows now that named tracker scopes will write start, check and stop lines for a relation. The parser should read fields by the one shared description of a track line. Its timing results must stay exactly as they are today.

Today the parsing method splits each line on `|` and picks out fields with a local `Indexes` enum. `Indexes.Time` is parsed as a long with the invariant culture. `Indexes.TrackType` is compared against `_start` and `_check`, and the stop branch follows. `Indexes.TrackerName` and `Indexes.TrackMessageRelationID` key the `_timestamps` lookups through `UpdateValue` and `FindValue`. The results go to the handler as Initial, Start, Check or Unrelated with elapsed milliseconds.

The trouble is that `Indexes` is a second description of the line layout, kept apart from whatever the writer uses. The new `TrackerScope` writes through `Track.Write` with a type, file name, line, relation and name. If the writer's field order and `Indexes` ever differ, the parser pulls a file name where it expects a relation id, or fails in `long.Parse` on a non-numeric column. Nothing would warn about it at build time.

I plan to index with `TrackInfos` instead, using its `Timestamp`, `State`, `Logger` and `Relation` members. That ties parsing to the same vocabulary the writing side uses. I considered keeping `Indexes` and adding a comment saying it must match, but that is the very drift I want to get rid of. I also considered parsing by field name or count, which would be a format change rather than a rename. The cast-to-int style stays, so each access reads the same as before, only with the shared names.

The catch is ordinals. The swap changes nothing only if `TrackInfos.Timestamp`, `State`, `Logger` and `Relation` have the ordinal positions at which the writer actually emits those fields. I need to check that against the writer's code rather than assume `Indexes` and `TrackInfos` line up. If they don't, this edit would move which columns the parser reads, not just rename them. Once nothing else refers to `Indexes`, it can probably go, but I should search the project for other users first. The logic in each branch stays as it is. A repeated start overwrites the earlier time, and the handler gets zero for Initial. A check is timed from the last check, else from the start. A stop can reach the handler twice and then removes the relation from both the Start and Check inner dictionaries. That removal relies on the two earlier `FindValue` calls having created those inner dictionaries, and that ordering must stay.

Other edge cases stay as they are. A non-integer time still throws `FormatException`. A line with too few fields still throws on the array index. The unrelated-stop path, whose body I am not touching, keeps its current behaviour.

A test should build lines the way the real writer does, ideally by driving a `TrackerScope` through start, check, check and dispose for one relation. It should feed them to the parser with fixed times. Using the times from the comments (start 1000, check 1500, check 1800, stop 2000), the handler should see Initial 0, Start 500, Check 300, Check 200 and Start 1000, in that order. A second relation on the same tracker name should confirm that keys don't cross. A stop with no prior start should confirm the unrelated path still fires.